Recording-mode changes currently travel over a separate "common" inter-component event channel, while document and chart events use the app-level channel. The stacked spectrum view models should receive recording-mode changes through the same event stream as their other events, with the same reset behaviour.

Today the stacked spectrum view model overrides two handlers. OnCommonInterComponentEvent catches CommonInterComponentEventType.RecordingModeChanged, clears _pendingSpectrum through Interlocked.Exchange so a spectrum computed for the old mode is not drawn, and refreshes the channel names. OnInterComponentEvent handles DocumentOpened. The common enum in Nordenix.Common.WPF is losing its RecordingModeChanged member, so this override has to move. I am folding the recording-mode branch into OnInterComponentEvent against InterComponentEventType.RecordingModeChanged and dropping the common override, which keeps all of this view model's event handling in one place.

The sibling stacked view model gets the same merge. Its OnInterComponentEvent already calls base.OnInterComponentEvent first, while its common override clears channels and resets MaxYValue when IsComponentAvailable. I still need to check that InterComponentEventType has a RecordingModeChanged value and that whatever raises the event now publishes it on this channel. Otherwise the handlers never fire. A test should raise the app-level event and check that the pending spectrum is dropped and the channel names are refreshed.